The level-complete tests only cover a level where coins are found. Nothing exercises a level where Bob also collects the chest, so the chest panel type, its larger reward and the video-doubled chest reward into the wallet are untested. The theory also never checks whether an interstitial ad is shown after taking the simple reward rather than watching the video. Extend the coverage to these cases. Separately, the test helper that starts a level has the same name as the `Level` type, which forces awkward `global::Level.Instance` spellings throughout the tests.

Right now the helper that loads a scene and sets the current level is a static method named `Level`, which shadows the game's `Level` class inside the test class. Every test that needs `Level.Instance` has to write `global::Level.Instance`. Renaming the helper to `Play` reads better at the call sites ("play level 5") and frees the plain `Level.Instance` spelling. So I rename it and update every caller, including `Completed`, `Hud`, the menu-leaving test, the firefly test and the ability-button test. Then I drop the `global::` prefixes in the pause, time-mode, times-up and revive tests.

The real gap is the chest. The `Complete` builder only defines the `animation_moneyN_no_chest` coin animations and fakes the `chest` field by adding a bare `SkeletonGraphic` to whatever `Get<GameObject>(c, "chest")` returns. With a chest collected, `UI_LevelComplete` probably switches to the `_for_chest` coin animations and drives the chest skeleton through its own events. So I define both `_no_chest` and `_for_chest` variants for each of the three coins. I also build a real `chest` object that uses the star skeleton data, which carries the `move_all` and `+money` events, start it inactive like the star, and pass it in as the `chest` field. The `foreach` that adds skeletons then covers only `bob` and `lightAnim`. I lengthen the coin animations to 2 seconds with `start_animation_chest` at 1.5. The chest sequence probably needs that room, and it should still finish within the `Seconds(4)` that `Completed` waits. That timing is worth a check once it runs.

`Completed` gains a `chest` flag that calls `StageManager.GetInstance().CollectChest()` before the level completes, after the coin finds. The theory can't keep using the stock `Level5` map info, because the panel type presumably depends on whether the map has a chest. It builds a `MapInfo` for index 5 and scene "Level5" with `hasCoins = true` and `hasChest` set from the parameter.

The theory now takes a `chest` flag. It asserts `PanelType.CoinChest` and a reward text of "65" when the chest is found, and `PanelType.Coin` with "15" otherwise. The cases are the plain simple reward of 15, the chest with a successful video doubling 65 to 130, and a failed video with no chest that pays 0 and does not close the panel. I rewrite the existing rows rather than add many. That covers the chest panel and the doubling on the chest amount without a full cross product.

I also want to pin the ad behaviour. Taking the simple reward should show an interstitial, and going through the rewarded video should not, even when the video fails. The assertion is that `IronSource.Calls` contains "showInterstitial" exactly when `video` is false. This depends on the IronSource fake recording that call name and on the calls being cleared between tests. That still needs a look.

While I'm in the game-over builder, the `foreach` over a single string that fetched `messagePanel` from both `RestartPlay` and `ContinuePlay` is clumsy. Keeping the two components returned by `Ui` and looping over them to add the `CanvasGroup` is clearer and behaves the same.